The value-type enumeration has piled up many names for the same kind of value: Double, Numeric, Number, FloatType, SingleValue and Capex for reals, Int32 and NoValue for integers, String for text, BooleanYesNo for booleans. In the economics setup every yearly series is tagged Capex, even production volumes and CO2 emitted. As a result, code that branches on a value's type can miss whole groups of values, and readers cannot tell what a type means. I want one clear type for each kind of value, used the same way across the domain and presentation code.

In this economics file, every yearly series is built with the same call shape: a parent node, a key, a caption, a value type, the number 18, a column mapper and the project life including decommissioning, plus a unit string. Project costs, decommissioning, CO2 emitted, the exploration and appraisal items, tangible and intangible drilling, the capex facility groups, the OPEX lines and the oil, condensate and gas profiles all pass QValueType.Capex. For most of them that label is simply wrong. Production profiles use liquid or gas volume units, CO2 emitted uses an energy unit per year, and OPEX is not capital spend. All of them are just real-valued yearly numbers.

This is more than cosmetic. The economics grid editing code switches on the item's Type and handles Double, Int32, String and Boolean. An item tagged Capex probably matches none of those branches, so an edit to one of these yearly cells would probably not be written back through SetEditedCell. The presentation formatter has the same problem: it only rounds values tagged Numeric, so any real value created under another alias probably skips that formatting. The root cause is that one concept has about six enum names, and each consumer only knows some of them.

I want to collapse the aliases, not teach every switch about every alias. I could add Capex and the rest as extra case labels wherever the type is checked, but that keeps the problem going: the next alias brings the same bug back, and the switches get longer and easier to get wrong. So reals become Real, integers become Integer, the positive-integer case becomes Cardinal, strings become Text, and BooleanYesNo folds into Boolean. In this file the change is narrow: each Capex becomes Real. The key, caption, the 18, column mapper, life span and unit string all stay as they are, so layout and units do not change.

Other call sites change in the same sweep. Property creation for temperatures, riser length, pressures, area and distance moves to Real. The QValueDefinition attributes move to Real for steam temperature and to Integer for the number of trains, which was oddly declared NoValue. The equipment list and emissions switches move to the new names. Because the old names will go away, the compiler will catch any remaining uses, which helps. One thing still needs a look: whether the type name is ever persisted, in saved projects or serialized settings. If it is, old files that name Capex or Double need a mapping on load, or they will fail to read.

One edge case is values created with a category but then parsed with a different unit, like the missing-value placeholder parsed as DIMENSIONLESS. Renaming the type does not change that behaviour, and I should not mix any fix for it into this change. I also need to check that Cardinal keeps whatever non-negative rule PositiveInt32 had, and that merging BooleanYesNo into Boolean keeps the "Yes"/"No" display, which the formatter produces itself.

For tests, I would check that each yearly economics series reports Real as its type. I would also check that editing one of those cells, a production profile or CO2 emitted for example, writes the double value back through the grid editing path. A formatter test should show that a Real value in millimetres still rounds to whole numbers and other units to three significant digits. If persistence uses type names, a round-trip test that loads a file using the old names is also worth adding.